Several test classes each carry their own copy of a box-mesh builder, written slightly differently each time. I want one shared, documented box helper that every test uses, so box geometry in tests is defined once, stays consistent, and needs no duplicate upkeep.

In WaffleTests, Box builds eight corner vertices with nested loops over z, y and x, so x changes fastest. It then splits six quads into two triangles each. The index order matches the bit scheme used in SceneCaptureTests (i&1 picks x, i&2 picks y, i&4 picks z), and the quad table is the same. So this copy is geometrically identical to the triangulated, outward-facing version I am moving into GhTestHost. SlicerTests uses the same faces as a flat index array. The collision test's copy differs: it orders vertices around each level and adds quad faces. Switching it to the shared triangle mesh is probably harmless for the obstacle overlap checks, but the expected pairs still need to pass.

I'm putting the helper in GhTestHost, which needs a Rhino.Geometry using. Because WaffleTests.Box was internal static, any call to it from WaffleTests or other test classes has to be found and pointed at GhTestHost.Box. The existing waffle and slicer tests, whose results depend on this geometry, should keep passing unchanged.